ACTIONS and OUTPUTS are parsed into the same output-matrix object, so when a key appears in both sections the matrix ends up with two rows of the same name. It should show one row per key, with the values from the second section added to the existing row and kept visibly separate from the first, so the output-contact action and monitoring information reads correctly.

Right now the block that appends to an already stored parameter only runs for ACTIONS_2 and OUTPUTS_2. There it looks up the key in cProperties and concatenates element i of listPV onto element i of the stored value with no separator. Plain ACTIONS and OUTPUTS never do that lookup, so a key that the other section already stored goes through the normal path again and becomes a second row. I'll move the cProperties lookup ahead of the condition and also take the append branch whenever the key already exists. When the section being parsed is ACTIONS or OUTPUTS I'll put a '|' between the old and new element so the two sources stay apart; the _2 flags keep their plain concatenation.

Since param is now known earlier, the ACTIONS/OUTPUTS block that sets seq from paramList should only run when the key is new, so an appended row keeps its existing order. The widened condition means any other section with a repeated key also appends now; that probably needs a look. The loop still assumes listPV has at least as many elements as the stored value. A test should check that a key in both ACTIONS and OUTPUTS gives one row with "a|b" per element, that _2 flags still append without a separator, and that seq stays as first assigned.